The program has two separate global helper classes doing the same jobs: resource strings, byte and word packing, date strings for file names, path shortening. The measurement export code uses one, the variable grid uses the other, and the splash screen uses the first. Every fix has to be made twice, and the two copies can drift apart. We want one shared helper class used everywhere. The measurement export should build the same file names, sheet names, messages and converted values as it does today.

CProcessMisure reaches every shared helper through CDellaClassGlobal. ResourcesString gives it the sheet names, default group and file name patterns, overwrite prompts, progress texts and the not-available, over-range and under-range labels. GetDateForFileName supplies the date and time parts of file names, and PathCompress shortens the destination path in progress messages. MakeShort, MakeUShort and MakeDWord decode the measurement records. CRowVariable does the same kinds of work through a different class, CWelneRelGlobal. I want both to use one class, and CTortalorClassGlobal is the one being built for that. It is a partial class with only Shared members.

The fix in this file is to change the qualifier on each of those calls, and nothing else. I am not changing arguments, format patterns or resource keys. I could keep CDellaClassGlobal as a thin forwarder or add an Imports alias, which would leave this file untouched. That would still leave two names for one thing, and the drift is the problem I am trying to remove. If every caller names the merged class directly, the old classes can probably be deleted later, once nothing else refers to them. That still needs a project-wide search, because other files such as the splash screen are being switched at the same time.

The risk is in the helpers' behaviour, not in the renaming. In the new MakeShort, the low byte comes first and the result is masked to 16 bits and signed. ConvDato depends on that. It compares the result with 32767, 32766 and 32765 to pick the reserved labels, and it divides any other value by div. A high byte of &HFF has to give a negative Short, not an overflow. The Byte arguments widen to the Short parameters without trouble. MakeUShort returns UShort and MakeDWord takes Integer, so the nested calls behind F6 on the main sheet and F4 on the module sheets still compile. Both values are divided by 10 as a Double.

I also need the merged class to provide everything this file calls. The part I have covers bytes, words, bits and strings. ResourcesString with a string key, GetDateForFileName and PathCompress must come from the other parts of the partial class. I still need to check that they exist and return the same results. CRowVariable calls ResourcesString with integer keys, so both overloads have to live in the same class. File names matter most here. A blank group name is still built from the network address formatted "00". The binary file name is still built from the date and time strings.

Nothing else in the export flow should change. The overwrite prompts and their MsgBox styles stay as they are, and so do the step counts given to m_OperationTotalStepCallBack. The module loop still runs from 0 to CMelroNexConst.MAX_MODULE - 1, and the OleDb select, insert and update commands still use the same sheet name resource.

A test should pin down ConvDato. The three reserved values must return the three resource labels, and a raw 1234 with div 10 must return "123.4" in an invariant-style culture. MakeShort(&HFF, &HFF) should give -1, and MakeShort(&H34, &H12) should give &H1234. The MakeDWord/MakeUShort chain over four bytes should reproduce the F6 value: a raw 12345 should come out as 1234.5. A file name check with an empty group name and network address 5 should still contain "05". I would also like a build check confirming that this file no longer refers to CDellaClassGlobal.